When this form (the one with the progress/encryption label) is created, the window border is always drawn as a double border. Any border style configured for the form is ignored. The window should be created with the border style the form actually defines, so its appearance matches its configuration.

While in this code, the icon-setup step has some leftover redundant assignments that make it harder to read. It should be tidied up without changing which icon is set.

During form construction, a series of async commands is queued: CREATE_GUI_MG_FORM, SET_TEXT, SET_WINDOW_BORDERS, position, size, then the icon and the label control. SET_WINDOW_BORDERS is passed the literal BorderType.DOUBLE, so whatever border the form defines never reaches the presentation layer. The form exposes a BorderStyle property, and using it is the direct fix. I don't want to add a new lookup or re-derive the style here. I still need to confirm that BorderStyle yields a value SET_WINDOW_BORDERS accepts, and what its default is when no border is configured. If it doesn't default to double, forms that relied on the hardcoded value will look different.

The icon block copies iconFileName into strIconFileNameWithIndex and then assigns it a second time, with no index ever appended. I'll pass iconFileName straight to SET_FORM_ICON. The value is identical: the MLS-translated _task.IconFileName, or "@Dalromex" when that is null. Related cleanups elsewhere remove redundant GuiMgForm/GuiMgControl casts when calling Commands and collapse an unused-variable chain in InitMainProgramFormForParallelContext, so the same tidying fits here.

A test should build the form with a non-double border style and check that the queued SET_WINDOW_BORDERS command carries that style. It should also check that SET_FORM_ICON still receives the translated file name, with the fallback when IconFileName is null.